Today the Rss wrapper hands each callback delegate (abort check, percent done, progress info, task-id completed, text data) to native code and keeps no reference to it. If the caller doesn't hold the delegate somewhere, the garbage collector can reclaim it while native code may still invoke it. That is an easy mistake to make and fails unpredictably. The wrapper itself should keep registered callbacks alive for as long as native code may call them, and the documentation should say so.

Right now each setter on Rss, such as setAbortCheckCb or setPercentDoneCb, passes the delegate straight to its CkRssU_setFn…W import. The marshaller turns it into a native function pointer. Nothing on the managed side keeps the delegate object reachable. The doc comment pushes that duty onto the caller, and a caller who passes a lambda or a short-lived local gets a pointer to a collected delegate. I could add a GC.KeepAlive or a GCHandle, but a GCHandle needs explicit freeing and KeepAlive only covers a single call scope. The simplest lifetime that matches the native registration is an instance field per callback type. Each setter stores the delegate in its field before the native call, so the delegate lives as long as the Rss object does. Calling a setter again overwrites the field, which matches the native side replacing its pointer.

The same pattern has to go into ZipEntry, Pem, Upload, Spider, ZipCrc and the other wrappers with these setters, and their doc comments need updating. One edge case remains. If the Rss instance itself becomes unreachable while a native operation is still running, the fields won't help. That probably depends on the caller holding the wrapper during the call. A test should register a callback through a temporary lambda, force GC.Collect, run an operation that fires progress or abort checks, and assert the callback runs without a crash.